When a CFDI payment complement pays documents in a different currency from the payment, the computed payment amount is wrong. It adds each document's ImpPagado as if it were already in the payment currency. The amount should express every paid document in the payment's currency, using the document's equivalence factor, so the generated Monto matches what was actually paid.

Right now montoDelPago is docs.Sum(d => d.ImpPagado). It falls back to pg.Monto when that sum is zero or negative. That works only when every related document shares the payment's currency. ImpPagado is in the document's currency (MonedaDR). When it differs from MonedaP, each amount has to be divided by EquivalenciaDR before the sum is meaningful. So monedaDelPago has to be resolved first, with blank treated as "MXN". It currently happens after the docs.Count check, so I'll move it above the sum and delete the later declaration.

Inside the sum, I normalize MonedaDR the same way (blank means "MXN") and compare it to monedaDelPago with an ordinal ignore-case comparison. If they match, or if EquivalenciaDR is zero or negative, I use ImpPagado unchanged. That also guards against division by zero. Otherwise I divide. The fallback to pg.Monto and the early null return stay as they are.

Tests should cover a same-currency sum (300 + 200 = 500), a USD document under an MXN payment divided by its equivalence, a blank MonedaDR against an MXN payment, and a zero EquivalenciaDR with no exception. Rounding of the divided value still needs a look where Monto is serialized.